When auto-play is switched off while a long route is still being worked out in the background, the auto-move state reports that it is no longer calculating. That lets another route search start on top of the one still running. The calculating state should stay set until the running search actually finishes, so only one route is worked out at a time.

The reset path in AutoMove, which clears CurrentMapInfo, HasLocation, PathLocation and PathMapInfo when a destination is dropped, also sets CalculatingPath to false. A point more than 10 cells away is routed on a background task, so that task is still running when the reset happens. Clearing the flag there tells the rest of the code that no search is in flight. Presumably the next tick can then start a second one while the first is still walking cells. I want to stop resetting the flag when the destination is dropped and leave it to the background search to clear when it ends. I still need to check that every way that task finishes, including on a dropped target, actually clears it, or the flag could stay stuck.

The test has to hold the search open at a known point. I'll use a path finder whose IsObjectBlocking signals that it has started and then waits on a release event, with a timeout so a broken run cannot hang. The test sets a far target, waits until the search is underway, turns auto-play off, and checks that CalculatingPath is still true. Then it releases the search and pumps until the flag clears.